In the quotes grid, the settings under Котировки > Настройки > Основные > Описание эмитента (font, colour, background) have no effect on the issuer column. Picking a colour or making the font bold there should change how the issuer column draws, right away and without reopening the form.

The RowCellStyle handler in the quotes control currently colours only the change columns by direction and highlights rows whose price just moved or that an indicator fires on. Nothing in it looks at the issuer column, so the IssuerInfoFont and IssuerInfoFontColor values set in preferences never reach the cells, and the column keeps the grid's default appearance. The simplest fix is to handle this in that same per-cell handler. When e.Column is IssuerInfo, I set e.Appearance.Font, ForeColor and BackColor from IssuerInfoFont, IssuerInfoFontColor and BackgroundColor.

Because the handler runs on every cell draw, changes made in the dialog show up at once, with no need to push appearance settings onto the column object. I put the issuer block before the change-column and highlight logic, so a price-change or indicator highlight on the row can probably still override the background, as it does for other cells. I also update the handler's doc comment. The test should build a quotes form, change the colour to orange and set bold in IssuerInfoFontModule, then read the cell appearance for row 0 of the IssuerInfo column and check that both took effect.